Straightening a filleted cable does not work. After Fillet Cable rounds a cable's corners, Remove Cable Fillets leaves the arcs in the cable and only flashes some lines on screen. It should put the sharp corners back exactly where they were, so users can undo a fillet without redrawing the cable. The cable number window has a related gap: it should show the cable's own manufacturer, cable type and signal type, because saving the cable reads those values back from the window. Both need tests so they stay fixed.

The fillet-removal command walks the polyline's vertices from last to first. For each vertex with a nonzero bulge, it builds two vdLine objects, one from i to i-1 and one from i-1 to i-2. It draws them straight to the active layout's render and never touches VertexList, so the arc survives. Indexing i-2 also runs past the start of the list when a bulge sits near the front. The geometry is wrong as well. The arc runs from the bulged vertex i to i+1, so the straight runs that meet at the lost corner are i-1→i and i+1→i+2. I plan to intersect those two lines with both ends extended and put the single corner point in place of the arc's two vertices. Only a bulge with room on both sides, i ≥ 1 and i+2 < count, qualifies. If the lines do not intersect, as with parallel runs, the cable is left alone rather than given a made-up point. Walking backwards means removing i+1 does not shift any vertex still to be visited.

For the test, I extend the existing fillet test. Before filleting, I record the vertices as rounded x,y pairs, each with a marker for a bulge. I fillet, remove the fillets, and compare the result with that record. Rounding to 6 places absorbs floating-point noise from the intersection. The marker catches any bulge that is left behind.

For the number window, I bind the form's bindingSource to a cable that has CableTypeManu, CableType and SignalType set. Then I check the Text of manuLookUp, cableTypeEdit and cableTypeLookUp. Those are private fields, so the test reaches them by reflection. The form's bindings themselves probably need a look, to confirm each box is tied to the right property.